Whenever the main window redraws, both the location list in the sidebar and the main content pane jump back to the top. Anyone scrolling through a long list of locations or notifications loses their place every time the window refreshes, which makes the lists hard to use. Scroll position in both areas should survive a redraw. Separately, the notifications (inbox) screen does not show the app's update status line, so update progress is not visible from there. It should be shown on that screen too.

Right now `Redraw` builds a new tree each time: a header, then a fresh `ScrollViewer` for the sidebar wrapping `LocationList()`, then another fresh `ScrollViewer` for the body wrapping either `InboxView()` or `HomeView(state)`. Because the viewers themselves are new on every redraw, their offsets start at zero, so each refresh sends the user back to the top. The root panel and header being rebuilt is harmless. The scroll state lives in the viewers, and those are what get thrown away.

I'll hold the two viewers as readonly fields and only swap their `Content` on each redraw, keeping the sidebar's width and background and the body's padding of 20. Rebuilding the viewers and copying offsets across is the other approach, but it adds bookkeeping and can flicker. A WPF element can have only one parent, and `root` is a new panel each time while the old one may still hold the viewers. So before adding them I detach each from whatever `Panel` currently holds it. Replacing content should leave the offset alone, or clamp it if the new content is shorter, which is acceptable.

For the inbox I'll pass `updateStatus` into the `Stack` under the back/title row. It is a single shared `TextBlock` field, so the same single-parent rule applies. I need to check whether `HomeView` also places it and whether `Stack` copes with an element whose previous parent belongs to a discarded tree. A test should scroll both areas, trigger `Redraw`, and check the offsets are kept. It should also switch between home and inbox repeatedly without a parent exception, and confirm the update status text shows in the inbox.